The ServicePlanManagements business classes still bind their UIP process components to the Client.UIP assembly. Those process classes are now expected to resolve from the Enterprise assembly. Until the references match, actions like Cut on a carrier market store and the carrier dictionaries' process lookups point at the wrong place.

Today CarrierMarketStore names its process component as "MelreVex.Wireless.UIP.ServicePlanManagements.Processes.MarketStoreProcesses,Client.UIP". That string appears twice: in the Action attribute for Cut and in the ProcessComponent constant. The part after the comma is the assembly name. So resolution looks in Client.UIP, but these process types are now expected to come from Enterprise. I'll keep the type name as it is and change only the assembly part to Enterprise in both places. If only one of them is changed, the attribute-driven action and code that uses the constant would resolve against different assemblies.

The same string pattern sits in sibling classes, which need the same change. These include the store dictionary's Paste action, the market, option, dealer code, carrier, contract type and contract term dictionaries, and their ProcessComponent attributes and constants. I should grep the project for any remaining ",Client.UIP" so nothing is left half-moved. It's probably worth a test that reflects over Action and ProcessComponent attributes and checks that each type string resolves to a loadable type.